The character data struct, stCharacterBasic, is missing fields that the character table reader and the player stat code already assign or read: per-star stat grades, base HP/DEF/ATK curves, crit values, skill group IDs, anger gauge, boss phase data, summon costs and a language text ID. The project does not build until these fields exist, with names that match how other code uses them.

Right now stCharacterBasic holds things like nCreateEpisode and CreateNeedGold. The table loader in DataManager sets charData.nStatGradeBase_Normal to a new ObscuredInt[11], parses fStatBase_Crit and fStatBase_CritPct, and fills nNormalSkillArr with ten entries. The Player defense and attack code reads basic.fStatBase_DEF[nLevel] and basic.fStatBase_ATK[nLevel]. None of these members are declared on the struct, so they need to be. I am adding them as plain public fields near the other table columns and using the same Obscured types the readers already cast to. Arrays stay unsized in the struct because the loader creates them (11 for stat grades, 10 for normal skills). nNormalSkillGroupID is two-dimensional, and the Hard/Hell grade arrays, fStatBase_HP, the skill group IDs, the anger gauge, boss fields, summon costs and nLanguageTextID are declared alongside them. The other renames the loader uses, such as nClass, strNickName, strNation, fAttRange and nDefaultSkill, probably already exist elsewhere on the struct. I should still check them.

Because this is a struct, any array field left unassigned stays null. I should check that each table reader allocates its arrays before Player indexes by nLevel. A test should load the character tables and confirm that the stat arrays have the expected lengths and that the DEF/ATK lookups return parsed values.